The code in this user panel carries leftover noise. Loops declare a loose variable and then cast each item by hand. There is a throwaway alias for the trace file name, a stray double semicolon in two entity-mapping blocks, and a needless cast before deleting detail entities. None of it changes behaviour, but it makes the file harder to read and review, and the separate variable leaks past the loops it belongs to. I want these spots tidied so the intent is plain, with no change to the export output, the LOOKUP tracing, the entity mapping or detail deletion.

Today the export routine declares an `AttributeMapping Attribute` before the first loop. It then iterates `QLite.AttributeMappings` with `var i` and assigns `Attribute = (AttributeMapping)i` on each pass. The second loop, which fills each `Wxf` row, reuses that same outer variable and repeats the cast. The variable is shared between two unrelated loops and outlives both. The cast only restates the element type the collection should already carry. My plan is to iterate directly with `foreach (var Attribute in QLite.AttributeMappings)` in both places and drop the outer declaration, so each loop owns its variable.

That only works if `AttributeMappings` is a generic enumerable of `AttributeMapping`, or a subtype of it. If it is a non-generic collection, `var` would infer `object`. Then `Wxf.XDeclare(Attribute)` and `Attribute.Name` would either fail to compile or quietly bind to an `object` overload of `XDeclare`. I still need to check the declared type of that property and whether `XDeclare` has overloads before relying on `var`. If it turns out to be non-generic, I would write the explicit type in the foreach header rather than `var`. I also need to confirm nothing after the loops reads `Attribute`, since removing the outer declaration would break any such use.

In the LOOKUP branch, `ZZTRACE_FILE_NAME` is just a copy of `ZFILE_NAME` used twice in `ZZTrace.Debug`. Passing `ZFILE_NAME` directly removes a name that suggests a different file when there isn't one. The messages and arguments stay the same. The `USECURITY_CODE2` assignments in both mapping blocks end in `; ;`. The empty statement is harmless but looks like a typo, so I trim it in both copies.

In the detail-deletion loop, each `containers[j]` is cast to `PPODTLMEntity` and stored in a local only to be passed to `Trans.DeleteEntity`. I would pass `containers[j]` straight in. Two things need checking. First, `DeleteEntity` must accept the element type that `RetrieveEntitys` returns. Second, if `DeleteEntity` has overloads, dropping the cast must not pick a different one. There is also a subtle edge. The cast would currently throw if the criteria ever returned something other than a `PPODTLMEntity`, and without it that item would go to `DeleteEntity` as is. The criteria probably only target the detail table, so this should not arise, but I want to confirm it rather than assume.

Other approaches the code suggests, such as switching the indexed loops to foreach or converting `j` counters, I leave alone. The row loop still advances `j` alongside the attribute enumeration to index `QRows`, and the delete loop indexes `containers`. Changing those would widen the edit beyond cleanup. Nothing else in the file should need to follow, as long as the type checks above hold.

Since the goal is zero behavioural change, tests should pin down the observable results. The exported `Wxf` stream should have the same declared attributes and the same row values, in the same order. The LOOKUP case should still write both debug lines with the same text, tagged with `ZFILE_NAME`. The mapped entity should still carry all five security codes. Deleting a header should still remove every matching detail entity. A build with no new warnings is the first gate, since an inferred `object` would surface there.